The dependency-property accessors in the registration view controllers need to keep compiling and working once the shared Get/Set helpers are reached as extensions on the dependency object, rather than inherited from a common base. The goal is for every class that declares properties marked with the DP attribute to read and write its values the same way, wherever it sits in the hierarchy. Kind, Identifier, Title, Icon, LimitText, Remaining and the two discover collections should behave exactly as they do now, keeping their declared defaults.

Today the properties on RegistrationDiscoverItem and RegistrationDiscoverViewController call bare `Get<T>()` and `Set(value)`. That only resolves while those names are instance members reachable through the base class. I am probably moving the helpers so that any DependencyObject can use them, including plain UserControl subclasses such as DataRefreshViewController and DeviceOrBackupViewController. Those still declare auto-properties under the DP attribute, and nothing ties those backing fields to the dependency property system. Once Get and Set are extension methods, C# no longer binds an unqualified call to them. So each accessor has to name its receiver as `this.Get<T>()` and `this.Set(value)`.

I could keep a base-class copy of Get and Set beside the extensions, and leave this file alone. That would give two ways to do the same thing, and the converted controls would still differ from these ones. Qualifying with `this.` is a small mechanical edit that leaves one code path. The attribute arguments stay as they are: `[DP("")]`, `[DP(null)]`, `[DP(0ul)]` and the bare `[DP]` on Kind. Registration should therefore produce the same defaults. FreeCollection and PremiumCollection are non-public, so I still need to check that the helper resolves the property name and its registered DependencyProperty for non-public members too, probably through the caller member name.

The other files need the same edit: the backup history items, the device model, and the two controllers that had auto-properties. A test should pin down that each property returns its declared default on a fresh instance: an empty string for Identifier and Title, null for Icon and LimitText, and 0 for Remaining. It should also check that a set value reads back unchanged, and that setting a value still raises the dependency-property change callback.